The validator's backward reachability walk takes its starting nodes from the topology's outputs by tuple position. That hides what the value is and makes the step easy to misread. It should read the output's node by name, with the same validation results.

The validator computes networkInputs with a forward Reach from topology.Sources. It then computes toOutputs with a backward Reach, passing true, seeded from topology.Outputs. The seed currently projects each output with Item1. That works, but a reader has to know the element layout to tell that the first component is the node the walk should start from. The comment above says the walk marks which nodes can still reach a terminal element, so the seed's meaning matters for understanding the row and cell checks that follow.

Only this file changes, so the output element probably already exposes a name for that component, most likely Node on a named tuple. I will switch the projection to output.Node rather than deconstructing or adding a helper. Accessing the component by name is enough, and it selects the same value as Item1, so reachability and every diagnostic stay the same. I still need to confirm that Node is the first component. A test over a grid with several outputs should show the same toOutputs set and validation messages as before.